The code that builds the photo picker buttons casts the translate and image-resource markup extensions to the XAML markup-extension interfaces before calling ProvideValue. It also imports Xamarin.Forms.Xaml only for those casts. This adds noise and probably triggers redundant-cast warnings. The button-building code should read plainly and behave exactly as it does now.

When the button content is built, the label text is bound through a TranslateExtension cast to IMarkupExtension<BindingBase>. The image source comes from an ImageResourceExtension cast to IMarkupExtension, with the result then cast to ImageSource. These interface casts are probably left over from before both extensions exposed ProvideValue as a public member. If TranslateExtension's public ProvideValue returns BindingBase, the call can go straight into SetBinding. The ImageResourceExtension result still needs its ImageSource cast, because it returns object. I need to confirm both signatures, since no other file changes. If ProvideValue were only implemented explicitly, dropping the casts would not compile.

Once the casts are gone, nothing in the file uses Xamarin.Forms.Xaml, so that using goes as well. The keys passed in, the styles taken from Resources and the grid layout all stay the same. Behaviour should not change. A test that renders a picker button should check that the label is still bound to the translated text for textKey and that the image still loads the resource named by imageResource.